When reading the index file fails partway, for example on a truncated header or a bad offset, the reader and file stream stay open. The handle then lingers and can block later access to the file. The file should be closed on every path, including failures.

Right now the method opens a FileStream, wraps it in a BinaryReader, and reads two Int64 values: the table offset (num) and its length (num2). It then allocates a byte array of num2, seeks to num and reads into the array. Only after all that does it call Close on the reader and the stream. If any step throws, such as ReadInt64 at end of file, an oversized or negative allocation, or a bad Seek, the close calls never run. The handle stays open until finalization. I'm moving the reads into a try block and the two Close calls into finally.

I'm not switching to using blocks because binaryReader is reassigned right after to wrap the MemoryStream. Also, array must be assigned inside the try and then used after it, so I declare it before the block. Everything after the finally stays as it is. The exception still propagates, and I'm not changing the int cast on the length here. The same pattern applies to the Int32-count reader in another file. A test should feed a truncated file, expect the exception, and then confirm that the file can be opened exclusively afterward.